The vendor shop window hard-codes values that the client and server must agree on. These include the coin prefab name, the limit of 16 lines per side of a trade, and the answer codes the server sends back, such as sold out, purse empty, price moved, not sold, not bought, no shop, off and bad deal. If one side changes any of these, the other side drifts silently. Answers then show the wrong words, or the tray limit no longer matches what the server accepts. The window should take each of these values from the single place the shared vendor code keeps them.

Right now the shop window code refreshes s_coins by calling VendorClient.Count with the literal "Coins". StageBuy and the give-side staging refuse a new tray line once s_get or s_give holds 16 entries. The local precheck returns the literal "purse_empty" when Paid exceeds s_shelf.Purse. The Words switch maps literal code strings to the vendor's lines. Every one of these is a value the server side also depends on. The coin prefab has to be the one the server pays and charges in. The 16-line cap has to match what the deal validation on the other end accepts. The answer codes have to be spelled exactly as the server emits them, or Words falls through to whatever its default does.

The cause is duplication. Nothing ties these literals to their counterparts, so a rename or a new limit on one side compiles cleanly and breaks at runtime. The same clean-up is going on elsewhere in the project. The placement pick reach and confirm window, the roam speeds and the talk hold are all moving onto named values. The window should follow the same pattern. It should read VendorClient.CoinsPrefab, ShopDeal.MaxLines and the VendorNet code constants instead of its own copies.

I only want to replace literals that really cross the wire or mirror server rules. The codes "short_of_coins", "missing_goods", "bag_full" and "tray_full" are produced by this client itself, in the precheck and in staging. So they can stay local strings, as can "open" and "done". Pulling them into the shared net constants would suggest the server sends them, and I am not sure it does. For the switch, the VendorNet members must be true const strings, not static readonly fields, or the case labels won't compile. I still need to confirm that in VendorNet. I also need to check that ShopDeal.MaxLines is actually 16 and CoinsPrefab is "Coins", so behaviour stays identical.

There are a few edge cases. The staging comment still says 16 lines, and that stays true only if MaxLines equals 16. Adding to a line that is already staged must still be allowed when the tray is full, because the cap applies only when Find returns null. The coin count runs before the null check on inv, so VendorClient.Count has to keep tolerating a null inventory. Nothing here changes that.

For tests, I would pin down that each server answer code maps to its sentence through Words. That guards against a constant whose value differs from the old literal. I would also pin down that staging a seventeenth distinct line on either side yields the tray_full message, while adding more of an existing line still succeeds. Finally, I would check that a sale whose value exceeds the purse yields the purse-empty code the server would also send.